In the showroom lights script, the line that pushes the eased colour to the global illumination system ends with a doubled semicolon. It compiles, but it is stray noise that looks like a typo. It should read as a single clean statement so the code stays tidy and nobody wonders whether something was dropped.

Each frame the update code in TCS_LightsShowroom lerps illuminMaterial's colour toward the target red, green and blue values. It uses Time.deltaTime / 3f as the factor, so the colour eases in rather than snapping. It then assigns the colour to the material and calls DynamicGI.SetEmissive on the MeshRenderer of lightsMain with that colour. That call ends with two semicolons. The second one is an empty statement: harmless to the compiler, but it reads like a leftover edit and invites a second look.

I only drop the extra semicolon. The arguments, the lerp and the parentLights branch that follows stay exactly as they are, so behaviour cannot change. I'm not touching the repeated GetComponent call or the three separate Lerps here, since that would widen a pure tidy-up into a behavioural change. No test is needed beyond confirming it still compiles.